Each time TileMeshGen regenerates its combined tile mesh, a new Mesh is created and the previous one is never freed. Meshes therefore pile up in memory over repeated regenerations. The old combined mesh should be released whenever a new one replaces it.

Right now the combine step assigns `new Mesh()` to `GetComponent<MeshFilter>().mesh` and then calls `CombineMeshes(combine)` on that property. Unity does not garbage-collect Mesh objects. Each run orphans the previous combined mesh, so regenerating repeatedly leaks native memory. Reading `.mesh` back after setting it is also wasteful, because that getter may instantiate a copy when the mesh is shared.

I'll keep the generated mesh in a private field. Before building a new one, I destroy the previous mesh if the field is non-null. Then I build and combine the new mesh locally and assign it to the filter once. I track my own reference rather than destroying whatever `MeshFilter.mesh` returns, since that could be an asset or a shared mesh I didn't create. On the first run the field is null, so nothing is destroyed. Material assignment and the rotation restore stay as they are. Probably the mesh should also be destroyed in `OnDestroy`; that still needs a look. A test should regenerate several times and check that the count of live Mesh objects does not grow.